The settings tests reach into AppSettings for the fallback affix, which keeps that constant public only so tests can read it. The default affix should become an internal detail of the settings class. Its user-visible value, "-censored", should still be checked directly. The settings theories should also be cut down to fewer cases, matching the pruning happening across the rest of the test suite.

At present SanitiseAffixKeepsOnlyWhatAFileNameCanHold checks the all-invalid input "/\\|" against AppSettings.DefaultAffix. That comparison is circular: if someone changed the constant, the test would still pass, and it is the only reason the constant needs to be public. So I will make DefaultAffix private and have the test expect the literal "-censored". That pins the name users actually see in their output files, and the test no longer depends on an internal member. I expect other code to need only the sanitised result, but I should search the solution for any remaining reference to DefaultAffix before narrowing it.

The other edits trim theory data. I am dropping the validation cases for SubtitleGuidedPadMs 20000, MaxCps 0 and a blank CensorCharacter, the " (clean)" affix case and the "DE" ISO mapping. Each theory still keeps at least one case, though not one per rule. MaxCps is still rejected via NaN, CensorCharacter via "**", affix stripping via "a<b>:c?*", and ISO mapping via "en", "eng" and "xx". The same pruning is being done in the media, speech and Phonon tests. What must stay pinned is that an affix with nothing a file name can hold falls back to exactly "-censored".